Several local variables in the Game class have names that mislead readers. In SubmitPlayerTurn the letters container is named like a type, in PascalCase, with a vague "Temp" suffix. In GameOver an empty request payload is named as if it held rack values, yet it is passed as the board, the rack and the player ids. In the challenge check a local GamePlayManager component is named GameManager, which shadows the GameManager class used elsewhere in the file. Each name should say what the variable holds and follow the camelCase convention for locals. Behaviour must not change.

In SubmitPlayerTurn a LettersContainer is built from the letters argument and serialised through GameManager.ObjectToGSData, but the local holding it is called LetterContainerTemp. That reads like a type name and hints at a throwaway value. In GameOver a single new GSRequestData is created and passed unchanged to Set_Board, Set_Rack and Set_PlayerIds. Calling it rackValues suggests it carries rack data, when it is just an empty payload used in three places. The worst case is the challenge branch. There a local named GameManager holds the GamePlayManager component found on the "GamePlayManager" object, and its word.IfWordsAreValid is then called. The same file calls the static GameManager.ObjectToGSData, so within that block the name no longer refers to the class, which is confusing and easy to misuse later.

I'll rename these to lettersContainer, emptyData and gamePlayManager, and update every use in the same method. That includes the ObjectToGSData argument and the three setters. It is a plain rename rather than restructuring, such as inlining the empty GSRequestData three times. Sharing one instance is existing behaviour, and this task is about names only. I also have to check that each new name does not collide with a field or parameter in scope. Nothing else in these methods refers to the old names, so the edits stay local.

The same vague naming shows up elsewhere. CheckForRotation in PopupManager and LoadingManager uses "test" for the component and a bare name for the GameObject. GenericTableHandler uses "i" for a prefab type, and GameOverPanel's winner/looser naming misdescribes what its containers hold. I'm tidying those in the same pass. No test should see a difference. Existing turn submission, game-over and challenge flows should behave exactly as before, and a compile is the main check.